Shop interiors show no items. The paginator in ShopInteriorController has no bind path, row prefab or page size set, so nothing binds to it. Shops should list their items page by page, with each row shown as a shop item view.

This table maps a path such as "Controller.field.subfield" to the value a serialized field should hold. Today its last entries dress the floor visitor's avatar view, and ShopInteriorController.paginatorView has no entries at all. BindListViewBase reads BindPath (BindHelper.cs:519) and listPrefab (:533). The controller sets "ShopItems" at :294 and expects a ShopInteriorItemView row at :121. Both fields are unset, so the list never binds. This matters more now that the mock purchase service asks the web API for products instead of returning an empty list. I am adding the entries to this table, next to the existing ones, rather than wiring them inside the controller, because the readers already go through these paths.

The page size needs care. BindPaginatorView.cs:287 reads how many cells a page holds. Pages are loaded by maxListNum (BindHelper.cs:464) and counted at BindPaginatorView.cs:484. I am using 10, but I still need to check that it matches maxListNum, otherwise the paging math breaks. A test should open a shop with more than 10 items and check that rows appear as ShopInteriorItemView and that the second page loads.